When a book reaches page 99, advancing still moves to page 100, which has no storage and crashes. Jumping back to the first page can also leave Next in the wrong state. The book should stop at page 99 without crashing, and Next should reflect whether page 2 exists.

Right now, when myPage is 99, the page-advance handler shows the "You have reached page 99" warning but then increments myPage anyway. GroupBox1 then says page 100, and any later access to bookArray at row 100 is out of range because the array only runs to 99. The fix is to make the increment the else branch of the page-99 check, so the page stays at 99 after the warning. I am also growing bookArray to 101 rows and leaving row 100 empty. The scans for the first unwritten page probably walk forward until they find an empty row, so they still need a stopping point when all 99 pages are filled. The field's doc comment has to describe this new layout.

Separately, firstPage_Click resets myPage to 1 and disables prevPage, but it leaves nextPage in whatever state it was in before. If Next was disabled earlier, you cannot move forward from page 1 even when page 2 is written. I'll set nextPage.Enabled from whether bookArray(2, 0) is Nothing. Update_Buttons still runs afterwards, and I need to check it doesn't override this.

Tests should cover two things. First, advancing at page 99 shows the warning, the page stays at 99, and nothing throws. Second, First enables Next only when page 2 has content.